The dialog for changing the tour's vehicle gives the driver no page to work with. The vehicle, the trailer and the odometer option never appear on screen. The page should show three things. First, the tour's vehicle by its registration, for display only. Second, a trailer field that opens the existing trailer selection and shows the current trailer as registration plus number in brackets. Third, when a new odometer reading is allowed, a checkbox to set it. There should also be an OK button at the top and a back action that asks nothing. Without this page, drivers cannot change vehicles during a tour.

The class already holds what the page needs. The constructor stores the trailer number from m_aDBTourFazTrailerDaten.strTrailerNummer in m_strTractorNr. The selection logic is in OnAuswahlTractor, and m_bKmStandNeuSetzenErlaubt says whether a new odometer reading may be set. Nothing lays the page out, though. I need an InitializePage override that builds the controls in the order the sibling dialogs use: back without message, default orientation, title, OK top button wired to OnOk, then SetHeader, the elements, and ResumePageLayout(RootElement).

The vehicle chooser IDC_FAHRZEUG shows strFazKennzeichen and gets NullWkEventHandler, because the vehicle itself is fixed here and only the trailer changes. The trailer chooser IDC_TRACTOR takes its handler from OnAuswahlTractor, and its hint text is WKT_(3942). When m_strTractorNr is set, the chooser displays TourenUtils.GetKennzeichen(m_strTractorNr, 0) followed by the number in brackets, the same way the other dialogs format vehicle and location. When the number is empty, it keeps m_strTractorNr itself rather than showing a lone " ()". The IDC_KM_NEU checkbox with OnKmStandNeuSetzen is added only when the flag allows it. Code that reads that box elsewhere therefore has to cope with it missing, and that still needs a look.

A test should pin down three cases. With the flag false, IDC_KM_NEU is absent. With no trailer number, the trailer field text is just the trailing blank. With a trailer number, the field shows registration (number) and tapping it reaches OnAuswahlTractor.